The test helper that builds a player from an edited copy of the sample Baseball-Reference page repeats the parse-and-assign-QuaviTorId steps that the shared test page fixture already does. Make the edited-page tests reuse that shared setup, so both paths stay identical when it changes.

Right now the Parse helper in this test class rewrites Pages.PlayerHtml, swapping the "<span>Johnny</span> Doe" name, the "John Quincy Doe" full name and the ">HOU<" team code. It then calls Player.FromBaseballReferenceHtml with Pages.PlayerUrl and assigns QuaviTorId from QuaviTor.GenerateQuaviTorId itself. Pages.Player() does the same two steps, but only for the unmodified page. So the parse-then-ID sequence lives in two places, and if one changes, the variant tests quietly stop matching the default fixture.

My plan is to give Pages.Player an optional html argument that falls back to PlayerHtml when it is null. Existing callers that pass nothing keep their behaviour, and Parse becomes a thin wrapper around the string replacements. I prefer this to adding a second helper on Pages because one method should own how a test player gets built. The existing tests that use Parse should pass unchanged, since the players they produce are built the same way as before.